The method in MatchManager that builds the two No Man's Land capture areas is hard to read because its locals carry meaningless names: num, num2 and num3 for the fallback numbers, vector through vector4 for positions and rotations, and gameObject and gameObject2 for the instantiated sections. It is easy to pair the wrong rotation with the wrong position or spawn the wrong object. I want this block to read clearly, with names that say which section, which axis and which fallback each value is for. Behaviour must stay exactly the same, including spawning, ownership and indicator collection.

This block sets up the two No Man's Land sections. When both LeftNMLSpawnPoint and RightNMLSpawnPoint exist, it copies their world positions and euler angles into four Vector3 locals. When either is missing, it logs "Could not find NML Spawn Points!" and builds fallback transforms. The fallback puts the first section at z 20 and x -7.5, the second at z -20 and x 7.5, and gives both a yaw of -12. It then instantiates CaptureAreaGameObject twice and applies the positions and rotations. It stores the CaptureAreaComponent of each clone in FirstNoMansLandSectionArea and SecondNoMansLandSectionArea, with NetworkCaptureAreaIndex 0 and 1. After the tutorial ownership branch, it calls NetworkServer.Spawn on both clones and collects their child objects into NMLOwnerIndicators.

The logic is fine. The trouble is that num, num2, num3, vector through vector4, and gameObject and gameObject2 tell a reader nothing. To check that the left spawn point feeds index 0, you have to trace each local by hand. The fallback numbers only make sense once you see which component they are written to. A local called gameObject also shadows the inherited gameObject property of the behaviour. That adds confusion, because a reader may think the manager's own object is being spawned or iterated.

The fix is to rename only, with no restructuring. The three floats become fallbackZ, fallbackX and fallbackYaw, after the axis each one drives. The vectors become firstPosition, secondPosition, firstRotation and secondRotation. The clones become firstSection and secondSection, matching the First/Second naming already used on the fields. I thought about pulling the fallback into constants, or building per-section helper methods. Both would move more code and risk behaviour drift in a method that also touches networking and the tutorial. Plain renames keep the change reviewable line by line.

Care is needed where the sign of a value depends on the section. The first section gets +fallbackZ and -fallbackX. The second gets -fallbackZ and +fallbackX. Both sections share the same fallbackYaw, with no negation. I must keep those exactly as they are and not "fix" them into a symmetric yaw. Every later use must switch to the new names too. That covers the NetworkServer.Spawn calls and both foreach loops over the section transforms. If I miss one, the code may still compile against the inherited gameObject property and iterate the manager's own children without any error. That is the main hazard, so I will search the method for any remaining bare gameObject reference.

No other code should need to change, since every rename is local to this method. The public fields FirstNoMansLandSectionArea and SecondNoMansLandSectionArea keep their names. The tutorial branch already refers to the fields and not to the locals, so it is unaffected.

A test should pin the observable results. With both spawn points present, each section's transform should match the corresponding spawn point, and the capture area indices should be 0 and 1. With a spawn point missing, the sections should sit at the fallback coordinates above with yaw -12, and the error should be logged. NMLOwnerIndicators should contain exactly the children of the two spawned sections, and none of the manager's own children.